The settings dialog that stores the company's tax number, name and e-mail has confusing code around that value. Both the load and save paths build JSON serializer settings that look like they switch to camelCase names but are never used. A comment also points readers to a fixed line number that no longer means anything. Short names like `lc` and `str` add to the confusion. I want this tidied so the code says what it actually does. The stored `CompanyInfo` value must keep exactly its current format so values already saved still load.

When loading, the view model checks that `companyInfoString` is not null, Base64-decodes it and deserializes a `LicenseCustomer`. When saving, it serializes a new `LicenseCustomer` built from CompanyINN, CompanyName and CompanyEmail, Base64-encodes it and writes it to the "CompanyInfo" register. Both paths first create a `JsonSerializerSettings` with a `CamelCasePropertyNamesContractResolver` and then call `JsonConvert` without it. The default serializer does all the work, so those settings are dead code that suggests a naming policy which isn't applied.

The code invites another fix: pass `jsonSettings` into both calls. I won't do that. It would change the property names that get written, so the register would hold a different format than values already saved. Anything else that reads that register could disagree with it. The existing comment also says both sides use the default serializer. So I'll delete the unused settings in both places and keep the calls exactly as they are. The comment's reference to "line 106" will name `OnSetSettings` instead, so it survives edits. I'll rename `lc` and `str` to `companyInfo` in their separate scopes. The null check, the catch block, and the order of writing LicenseServer before CompanyInfo stay as they are. After the edit, the `Newtonsoft.Json.Serialization` using directive may be unused and needs a look. The same kind of cleanup, with clearer names and discards for unused out values, goes into the label-printing view models.

A test should check a round trip: save a set of values, load them back, and get the same INN, name and e-mail. It should also check that a Base64 value produced by the current code still decodes to the same fields, so the stored format is shown to be unchanged.